Reading a BTRFS file with holes (sparse ranges that have no file extent item) stops early and returns too little data, because the first gap ends the extent walk. Data spanning several chunks can also be read wrongly. Sparse files should read fully and correctly.

The extent walk builds a BTRFSPath and calls LookupFileExtent for the current offset. Today, when that lookup reports no success, the callback returns true and iteration ends. For a sparse file, a missing extent at the offset is not the end of the file; it is a hole. The lookup result already carries Found, which is probably the next offset where data exists. So instead of bailing out I set offset to lookResult.Found and continue the loop. The caller still has to zero-fill the skipped range, and I need to check how the real end of file is signalled, because otherwise this could loop forever when Found does not move past offset.

The second problem is in the read loop over ExtentTree.ReadData. It always asks for extentAvailable bytes, even after total has advanced, so each later call over-requests past what dstRest can hold. Passing extentAvailable - total asks only for what remains. Tests should cover a file with a leading hole, a hole in the middle, and an extent that needs more than one ReadData call, and check both the bytes returned and the total length.